In the tile energizing code, the local variable holding the result of the recursive energize call on a neighbouring tile is named `alreadyExists`. The name says the opposite of what the value means, so the branch beneath it is confusing. The code should read the way it behaves.

In `TileModel`, the neighbour's `RecursivlyEnergize` result is stored in `alreadyExists`, and the code then branches on `!alreadyExists`. The comment inside that branch says the target "was already energized." Both cannot be right. The comment implies the call returns true when the neighbour becomes energized for the first time. So `!alreadyExists` actually means "it already existed," which is a double negative in disguise. I'm renaming the variable to `newlyEnergized` so the condition and the comment agree. I'm not inverting the return value of `RecursivlyEnergize`, because its other callers probably depend on the current meaning.

This is purely a rename, so behaviour does not change. It belongs with the other naming cleanups I'm doing nearby, such as `collected`/`total` and `sizeAndShift`. A test worth keeping checks that two adjacent energized tiles produce the edge between them only once, not in both directions.